The drill-down case list for a single process in the datamart report doesn't match the count shown in the ranking. Open cases in state 3 still appear. The closed-cases part of the list has no case-number or state filtering at all. The list should contain exactly the cases the ranking counts, so users clicking through see the same number they clicked on.

The query template is a UNION ALL of two branches. The first reads open cases from VWBA_WFE_WFCASE and requires hasCaseNumber = 1 and idCaseState NOT IN (4,5). The second reads from BADSCLOSEDCASES and filters only by process GUID, the creation-date range, and {DIMENSION_CONDITION}. The comment above it even says the closed branch applies neither filter. According to the comment I'm writing, the ranking count uses the case-number and state filters. The list therefore over-reports in two ways: state-3 cases from the open view, and closed cases without a case number or in state 3. I'd still like to confirm the ranking's exact predicate in its own query.

I'm keeping the UNION ALL structure and adding the predicates inline to each branch. Wrapping the union in an outer WHERE would clash with the {CUSTOMIZED_COLUMNS} projection and with the placeholder substitution that ApplyFilters performs. The new closed-branch conditions go after {DIMENSION_CONDITION}, which still expands to AND-prefixed clauses or to nothing. The closed branch only needs to exclude state 3, which I assume is the one state the ranking drops from closed cases. BADSCLOSEDCASES probably has hasCaseNumber and idCaseState columns, but that needs checking. A test should compare the list's row count with the ranking count for a process that has state-3 cases and closed cases without numbers.